The loop that turns positional format specifiers like "%1$s" into .NET placeholders like "{0}" uses throwaway local names (tmp, tmp1). The code is hard to read. Rename the locals so the intent is obvious, with no change in behaviour.

The loop searches forward for "$s" starting at index i. It takes the whole specifier from i through the "$s" and the text between the character at i and the "$s". It converts that text with Convert.ToInt16, decrements it, and replaces every occurrence of the specifier with "{n}". Today those two substrings are called tmp and tmp1. Those names say nothing, and the existing comment about the text between '%' and "$s" is the only clue to what each one holds. I will call them specifier and position. That matches what they are and lines up with the comment, so a reader no longer has to work out the Substring arithmetic.

This is a pure rename. The Substring bounds, the Convert.ToInt16 call, the decrement, the Replace, and the offset update all stay exactly as they are. Non-numeric text still throws, and repeated specifiers are still all replaced. The names are local to the loop, so nothing else needs to change. Any existing conversion tests should pass untouched. For example, "%1$s and %2$s" should become "{0} and {1}".